Source comments across the project still point to issue numbers such as #265, #266, #268 and #281. Some also carry old numbering prefixes, a stray date, "NEW:" tags or notes tallies. A reader cannot use these without outside context, and the references go stale. The comments should explain the code on their own, with the same meaning as before.

In the folder-layout class the summary comments carry "(issue #266)" or "(issue #268)", and the ImagesDir comment cites "#265, #268". The comment on moving the old "logscreens" folder into "images" is split over two lines only to fit the issue tag. The actual explanations, such as why the folder is no longer called "logscreens" and why files are copied rather than renamed, already stand without the numbers. So the fix is to drop the tags and keep each sentence. The migration summary can then fit on one line. No constant, path or method is touched, so the behaviour stays the same and there is nothing new to test beyond the build still compiling.

The same cleanup should go to sibling files so the codebase reads consistently. That covers the single-instance comment citing #281 and the numbered "01/02/04/05" prefixes with a date and a notes count in the log window. It also covers the "NEW:" label in Form1. In the log window I drop the "02 - One of the log editor's paste methods" note above EnsureLogscreensDir entirely, since that method already carries a comment describing what it does.